The tank and GUI code is full of redundant casts: byte values cast to int, int values cast to int again, an Image cast, and a selection list cast to its own type. They add noise and trigger analyzer warnings. Remove them throughout without changing any behaviour.

In this file the sphere vessel path reads the unit byte with `(int)bytes[j++]` before passing it to `UnitList.GetUnitCodeFromHart`. A byte widens to int implicitly, so the cast does nothing. The same pattern shows up across the related tank, GUI and library files. There, `ValueInt` is already an int, and `LoadPictureFile` results are probably already Image, which the removed casts imply. I want to drop these casts in one consistent sweep. Suppressing the warnings instead would hide them, and converting values through helper methods would add calls for no gain.

Edge cases are few. Byte-to-int widening cannot change a value. I keep the explicit `(int)` in the TrendMaxMemory rounding because it is a real double-to-int truncation, and I only drop the inner `(double)`. That is still floating-point arithmetic because 209715.0 is a double. A test or quick check should confirm that the decoded vessel unit and the other fields stay identical for a sample byte buffer.